When the subassembly proxy DLL can't be loaded, the failure is silently ignored and the method fields stay null, so later calls fail with confusing null errors. Loading problems should surface immediately, naming the DLL and carrying the real cause.

Right now InitializeMethods loads the assembly with Assembly.LoadFrom, looks up the Bordstein_mit_Rundung_und_Mulde_aus_Rechteckpflaster runtime type with throwOnError set to true, resolves methods such as _GetOutputParametersMethod, and creates _subassemblyProxy via Activator.CreateInstance. The whole block sits in a catch(Exception){ } that discards everything. A missing file, a corrupt file, a missing type or a constructor that throws all end the same way: null fields, with the real problem showing up later as a null reference far from its cause. The comment above the block states that swallowing as the intended behaviour, so it has to be rewritten too.

I'll keep the try but rethrow as an ApplicationException whose message includes dllFile and whose inner exception is the original. That keeps the root cause and tells the user which path was tried. Logging and carrying on would still leave the nulls in place. The comment says swallowing avoids stopping the type from initialising, so InitializeMethods is probably called from a static constructor, and callers will then see a TypeInitializationException wrapping mine. Whoever reads that should be checked. A test should point at a nonexistent DLL path and assert that the failure carries the path and the original inner exception.